When the alarm reader restarts and reloads an alarm's last raise transition from the store, the transition loses its acknowledged and cleared state. An alarm acknowledged before the restart and cleared after it should still produce a correct Alarm.Clear event once the reader is running again.

On startup the reader rebuilds each alarm tag's last raise transition from the persisted record. It parses Condition and SubCondition, skipping transitions that fail to parse, and passes the result to observer.UpdateLastRaiseTransition. The AlarmTransition it builds takes only condition, subcondition, time, offset minutes and alarm id. Acknowledged and Cleared are dropped, even though the persisted record carries them. After a restart the observer treats an acknowledged raise as unacknowledged. A later return-to-normal is then probably not reported as an Alarm.Clear with the acknowledged state it should have.

The fix is to copy Acknowledged and Cleared from lastAlarmRecordTransition onto the new transition with an object initializer. The constructor stays as it is, so other callers are untouched. The store also has to keep and return those flags. The in-memory store's transition handling needs filling in, and the SQLite path needs a check. A test should acknowledge under one reader and clear under a second. It should expect Alarm.Clear then Alarm.Set, with Alarm_Acknowledged true, Alarm_InAlarm false and Alarm_State "ACK_RTN".